Fields flagged as invalid are supposed to show a red glow around them, but on current WPF nothing appears at all. Users get no visual cue that an entry is wrong. The error highlight needs to become visible again and still read as a soft red halo around the control.

CreateErrorEffect builds an OuterGlowBitmapEffect with GlowColor red, GlowSize 4 and Opacity 0.8, then freezes it. WPF no longer renders the outer glow bitmap effect, so the effect is applied but has no visible result. It does still draw DropShadowBitmapEffect, so I am switching to that. With ShadowDepth 0 the shadow sits directly under the control with no offset, and a moderate Softness spreads it into a halo. That comes close to the old glow. I am setting Color to red, Softness 0.4, and raising Opacity to 0.9 so it does not look washed out. The effect stays frozen and the return type stays BitmapEffect, so callers are unaffected. I am updating the summary comment so the next reader knows why a drop shadow is used here.

A pixel-based Effect such as DropShadowEffect would be the more modern option. It would change the type callers receive, though, and that probably means editing whatever assigns BitmapEffect elsewhere, which I still need to check. A test should confirm the effect is a frozen DropShadowBitmapEffect with ShadowDepth 0 and a red color. Visible rendering needs a manual check.